When a player whose version is below the minimum taps the leaderboard, the update popup appears. After they tap Update Now, the game should return to the main menu, but it ends up on the wrong page. The room-not-found popup should also remember the page it opened over.

Right now `ShowStoreGameUpdate` copies `CONTROLLER.CurrentPage` into `CONTROLLER.tempCurrentPage`. It then clears `CurrentPage`, opens the update address and calls `HideGameUpdatePopup`. By the time the button is tapped, `CurrentPage` probably no longer names the page the player came from. Copying it there likely overwrites whatever was saved when the popup opened, so closing the popup restores the wrong page. I still need to check how `HideGameUpdatePopup` and the code that opens the popup use `tempCurrentPage`. The fix is to drop that copy from the button handler. Remembering the page belongs where a popup opens, so `ShowRoomNotFoundPopup` will save `CurrentPage` into `tempCurrentPage` before it shows its error.

The sign-in test should force a minimum version of 99. It should tap GenderOK, tap Leaderboard, tap UpdateNow, and assert that `CurrentPage` is "mainmenupage". The earlier assertions that the address is opened and the popup closes must still pass.